When reading a MiXML view row by row, any failure from getNextTuple partway through quietly ends the loop, and the caller gets a truncated JArray as if it were complete. A mid-read failure should raise an error like the first call does, while the normal end-of-rows still returns everything collected.

Right now the first response goes through ThrowIfError, and the while loop keeps going as long as response.result is Result.MimaRCSuccess. Each later response from client.getNextTuple is only checked by the loop condition. Any non-success result, whether a real failure or the normal end of data, just stops the loop and returns the partial result. The comment even says these results never reach ThrowIfError. That lets a dropped session or server error pass as a shorter table.

I plan to call ThrowIfError on each getNextTuple response right after it comes back. This should work only if ThrowIfError lets record-not-found through without throwing, since that is what getNextTuple returns after the last row. I still need to confirm that in ThrowIfError, because the first response passes through the same check before any rows are read. If record-not-found is allowed there, it ends the loop cleanly and anything else throws. I also need to update the comment to describe this. Tests should cover three cases: a full read that ends on record-not-found returns every row, a failure after some rows throws instead of returning them, and a view with no rows still returns an empty array.